In the weapon code, a couple of spots read misleadingly. The RPC that shoots at a networked target stores the looked-up enemy's view in a variable named as if it were a projectile's view. The default aim offset is also spelled out as a raw vector. Both should read clearly, with behaviour unchanged.

In ShootToTargetOnline the RPC receives enemyGObjid, looks it up with PhotonView.Find, and passes that view's gameObject to StartProjectile as the target. The local is called projectileView, though it holds the enemy's view and not any projectile's. Anyone reading the RPC could easily think it resolves a spawned projectile. I'm renaming it enemyPhotonView so it matches the parameter and its role as the target. The null check and the StartProjectile call stay the same apart from the name. In the raycast target search, the fallback offset for units without colUnit is new Vector3(0, 1, 0). Vector3.up is the same value and reads as intent.

Neither edit changes behaviour. The rename is local to the method, so no callers or RPC signatures change. The same cleanup is going on in other files, where flag becomes addLevel, upOwner becomes wasEquipped, and a double-negated condition is simplified. A test would only need to confirm that an online shot still targets the object resolved from enemyGObjid, and does nothing when the lookup returns null.